The spawn idle pause ignores the difficulty coefficient. The raw idle time is used where scaled time is expected: when a level starts, and in the burst pause check in IsRespawnTime. So the pause length disagrees with what GetTimeIdle reports. Idle pauses should follow the coefficient-scaled value everywhere.

The class has a raw field, idle_time, and a property, Idle_time, which is scaled by a coefficient. GetTimeIdle works from the scaled value. But InitLevel sets _timeIdle from the raw field. IsRespawnTime also compares _timeIdle against the raw field, and a comment there says so. So when the coefficient is not 1, the burst pause uses one length and GetTimeIdle reports another. Any UI or logic that reads GetTimeIdle will be out of step with the real spawning.

I'll use Idle_time in both places. Fixing only the comparison would still start the level with a raw-seeded _timeIdle, so the first pause would not match. I'll also update the doc comment and the inline comment to name Idle_time.

Edge case: if the coefficient can change during a level, the scaled value is read fresh on each call. That is probably fine.

A test should set the coefficient to something other than 1. It should check that IsRespawnTime keeps returning false until _timeIdle reaches the scaled value, both right after InitLevel and after a burst of MaxEnemies spawns.